In the copy panel, pressing enter a second time before the scene loads queues another load. During the 1.5-second pulse, only the first press should count, and extra presses should do nothing. This stops the scene from loading twice because of an impatient double click.

Right now `enter()` adds a `TweenAlpha` ping-pong pulse to the selected grid cell and then calls `Invoke("actionEnter", 1.5f)`. The old comment already says it: a second click inside that window schedules a second load. Each press also adds one more `TweenAlpha` component to the same cell. I'll guard at the top of `enter()` with `IsInvoking("actionEnter")` and return early. That skips both the new tween and the second Invoke, so one call does all of it. I'd rather not add a boolean "entering" flag. `IsInvoking` already tracks the pending state, and it clears by itself once `actionEnter` runs, so there is no flag to reset and none to get stuck.

One edge case: the guard sees only the pending Invoke. A press after `actionEnter` has fired but before the scene finishes loading is still accepted. What happens there depends on what `actionEnter` does, which I still need to check. A test should pin down two things. Two calls to `enter()` within 1.5 s give exactly one `actionEnter` call. And only one `TweenAlpha` gets added to the selected cell.